Each test class that touches the user data or nav data folders sets up its own temporary directory, points the folder globals at it, resets the log, and deletes it on dispose. This copy-pasted set-up has drifted between classes. Test isolation should be set up the same way everywhere. A forgotten redirect or cleanup should no longer leave tests writing into a real folder or leaking temp directories.

Right now RAASTests, UsersConfigsTests, FlightPlanTests, ControllersTests and UtilityTests each implement IDisposable. Each makes a Guid-named folder under the temp path, and all but UtilityTests assign Utility.navDataFolder or Utility.userDataFolder to it. Each creates a fresh Logs.FSFO_Log and deletes the folder in Dispose. Only the prefix differs, and the pattern isn't even uniform: UtilityTests never creates its folder up front and guards the delete with Directory.Exists. Every other class redirects only the one folder it thinks it needs, so the other global can still point somewhere real. I'm moving all of it into one shared base, TempUserFolders. It owns a temp Root, redirects both folder globals beneath it, resets the log, and deletes the whole tree in a virtual Dispose.

A classes can then drop its _dir field and use Utility.navDataFolder or userDataFolder directly. RAASTests shrinks to a constructor that only creates the nav data folder. Its WriteRunways and the runways.csv delete now go through Utility.navDataFolder. UsersConfigsTests overrides Dispose to reset CurrentUserSettings and then calls base.Dispose(). The existing assertions need to keep passing unchanged, including that deleting runways.csv logs "ERROR: runways.csv not found".